Two behaviours of the billing screens have no tests guarding them. On the claim-designation form, a patient row marked 月遅れ with a past month the patient actually came should be accepted silently and become a late claim. On the statements screen, an end month past 12 should not produce output or a search; it should ask again with the usual messages. Pin both down so a later change cannot quietly break them.

Nothing in the application needs to change for this. The aim is to fix in tests what FormSeikyuMitei and UCKanjyaSeikyusho should do. The first test builds the form for the December period, adds a row to dgvKanjaShitei, and sets column 1 to "月遅れ" and column 2 to patient "101". It then runs dgvKanjaShitei_CellValidated for that cell, puts "2026/11" in column 5, and validates again. The point is that a month in which the patient visited is a legitimate late claim. So the test asserts that no dialog message is raised and that the row's Tag, a ReceptElement, has Method equal to ReceptOutMethod.TSUKI_OKURE. I probably rely on patient 101 having a visit in that month in the shared test data, and I still need to check that before trusting the test.

The second test sets Start and End of UCKanjyaSeikyusho to December 2026 and types "13" into tbMonthNyuinSeikyuEnd. The month has to go past 12 rather than be empty, because the risk is code that rolls 13 over into the next year instead of rejecting it. I use the Answering helper to catch the dialogs so they do not block the run. The test expects "計算期間を入力してください。" from btnNyuinSeikyuOut_Click and "終了日の入力が正しくないです。" from btnSearch_Click, each as the only message. Both tests dispose their form or control at the end.